When a helper robot runs out of health it heads back to the HQ, but it never recovers once it gets there. It stays kinematic with its collider off, keeps zero health and never goes back to gathering, so every damaged robot is lost for good. Arriving at the HQ should restore it the way a collision with the HQ already does: full health, physics back on, work resumed. While it walks home it must not start gathering from resources it passes. A resource it enters should also not leave two gathering routines running at once.

Today ReturntoBase stops all coroutines, disables the BoxCollider, makes the Rigidbody kinematic and sends the agent to the object tagged HelHQ. Because the collider is disabled, the robot gets no contact events at all on the way home. The restore logic that runs on collision with the HQ can never fire, and the robot is stranded. Turning the collider back on as a solid would push the robot against other bodies while it is kinematic, so I want contacts without physical response. Setting isTrigger to true instead of disabling the collider gives that: the robot still gets trigger callbacks while it walks home, and arrival at the HQ lands in OnTriggerEnter.

In OnTriggerEnter I need a HelHQ branch that does what the collision path does. It clears isTrigger, makes the body non-kinematic again, sets Health to 1000 and calls GoStart. Now that the robot is a trigger on its way home, it also passes through Baum, SteinBrocken and Kristallstein triggers. Without a guard it would start gathering at zero health in the middle of the trip, so each resource branch requires Health > 0. Each resource branch also calls StopAllCoroutines before it starts its own coroutine, so entering a second resource replaces the running gathering loop instead of stacking another one on top. The NeutronenBombe branch stays as it is. The doc comments on ReturntoBase and OnTriggerEnter need updating to say the collider becomes a trigger and arrival is handled there.

The test should take the robot to zero health with a Lasershell collision and check that the agent's destination becomes the HQ position. It should then send OnTriggerEnter with a collider on the HQ object. After that, Health should be 1000 and the robot's BoxCollider should be neither a trigger nor its Rigidbody kinematic.